When cloudiness falls back to 0.5 or below, the rain sound's wind level is never reset. It stays stuck at whatever elevated value it last had during stormy weather. Calm weather should return the wind parameter to the base wind value so the audio matches the sky.

In Update, the Rain component sets the FMOD parameter "wt_WIND" only when WeatherManager's cloudiness is above 0.5. That value is the base wind plus 5 for every 0.4 of cloudiness past 0.5. There is no branch for the other case. Once cloudiness drops to 0.5 or lower, nothing writes the parameter, so rainState keeps the last stormy value. The start value before any storm probably depends on initialisation code I still need to check.

The fix is an else branch that writes the plain wind value. I could clamp the excess with a max of zero and make one unconditional call instead. The explicit branch mirrors the existing if, though, and reads clearly. The boundary at exactly 0.5 gives the same value either way, so the curve stays continuous. It also means the parameter gets written every frame, which the rain parameter handling below might also want; I'll leave the rain logic alone here. A test should rise above 0.5, drop back below, and check that "wt_WIND" equals wind.